The word-set grid shows none of the two configured columns: a loaded set appears with default columns, or wrong ones, instead of the styled "question" and "answer" columns with their headers, widths and null text. The grid should show a set's words in those two styled columns.

The form's InitializeComponent builds a table style, Style1, and adds two column styles, question and answer. It sets their header text, null text and width from resources. None of the three has a MappingName. A DataGrid applies a table style only when its MappingName matches the bound table's name. A column style applies only when its MappingName matches a column name. Without these names, the styling is never used.

The word set's table is "Words" and its columns are "question" and "answer". The Tester class and the tests reach the data by these same names. So I set Style1.MappingName to "Words" and give each column style its matching column name. I keep this in the designer code next to the other properties rather than setting it at runtime. It still needs a look whether the grid binds to the table itself or to the DataSet with a member. If it uses a DataMember, the names must still resolve to "Words". A test should load a set and check that the grid shows the two styled columns with the headers from resources.